The client's scene roots have been unified: the login, hall and model scenes now all hang under one root object called "Root" instead of separate "LoginRoot", "HallRoot" and "AKRoot". Our UI tests still build their object paths from the old root names, so lookups for the tourist login button, pop-up windows, top bar, tip windows and similar elements no longer find anything, and the suites fail or time out. The tests should address the UI through the new root so they exercise the real flows again.

The chest tests address every UI element by a full hierarchy path. Tourist starts at LoginRoot, while PopWindows, Entry and TopBar start at HallRoot. Chests, Detail, Reward and NewChest are built on PopWindows, and the "Not enough diamonds." check spells out a HallRoot/MainView/TipWindows path inline. Since the scenes now sit under a single "Root", every one of these lookups comes back empty, and each RunUntil wait just runs out.

The fix is to swap the leading segment for "Root" and keep the rest of each path exactly as it is. The segments below MainView (Canvas/Login, PopWindows, RootHallCanvas/HallUI_Panel, TipWindows) are the same in the paths I am moving to, so I only touch the first segment. I could add one shared root constant and build paths from it. But each test class declares its own literal constants, and the inline tip path in the diamond check is also a plain literal. Editing the literals keeps each file readable on its own and matches how the other suites are written. Because the derived constants build on PopWindows, they follow without any edit.

The same rename has to go into the sibling suites. ShopTests, InfoTests, MessageTests and RoleTests all use LoginRoot and HallRoot, and InfoTests also uses AKRoot for its model and CommonPopWindowPanel paths. ShopTests calls GameObject.Find("HallRoot") and strips a "HallRoot/" prefix by its length, so both the name and that prefix must change together, or the substring will be cut at the wrong place. A search for leftover old root names across the remaining test files is still needed. Once done, the chest flow should pass unchanged: the entry opens, unlocking with too few diamonds shows the tip, and the balance still drops by 7.